The traffic-and-costs summary fragment no longer fits the reorganised traffic-costs DTOs: GetTrafficCostsSummary is now one type holding its request and response rather than a namespace. The fragment must keep building and loading the summary against it. Screens that only have a phone number should also be able to open the summary without choosing child-list mode.

Today the fragment imports the GetTrafficCostsSummary namespace and probably uses its request and response types unqualified. Now that GetTrafficCostsSummary is a type with nested members, like GetTrafficCostsDetail with its nested Request, that import no longer resolves. I could prefix every reference with GetTrafficCostsSummary, but a static using brings the nested types into scope and leaves the fragment body untouched. It is the same fix the store code needs for GetApps. One risk is that another static import could also bring in a nested Request or Response. I still need to check the fragment's other usings for such a clash.

In NewInstance I am giving basedOnChildList a default of false, which matches the initial value of mBasedOnChildList. Callers that pass the flag behave exactly as before. New callers can pass just the phone number and get the normal, non-child-list summary. A test should create the fragment with only a phone number and check that it is not in child-list mode. It should also check that the summary request is still built and its response still bound as before.